On the all-clients list in the Home views, scrolling to the last row starts a new page load even while one is already in flight. The result can be duplicate or out-of-order pages. If the request throws, the loading overlay stays up over the list, and the user gets no message and has no way forward. The full response body is also written into the analytics/log event on every call, which is heavy.

The list should load one page at a time. A failed load should clear the overlay and tell the user to try again. The log should record something small instead of the whole payload.

Right now `GetAllClientsList` is an async void. It is fired from the item-appearing handler whenever the last element of `list_CI` appears, `TotalRecords > list_CI.Count`, and `isScroll` is set. Nothing stops a second call while the first is still awaiting the HTTP response, so fast scrolling can start overlapping requests. Each of them deserializes and appends. In the catch block the exception only goes to the logger, and `loading.IsVisible = false` sits only on the success path. The existing comment even says the overlay stays up on an exception. The log dictionary also carries `response11` in full.

I'll add an `isLoading` flag and check it in the scroll condition so only one load runs at a time. On its own, that flag can get stuck or be cleared by the wrong call. So I'm also keeping a `loadRequest` counter. Each call takes `++loadRequest` as its own token. After reading the body, a call whose token is no longer current returns early without touching the list. In the catch, only the current request hides the overlay and shows "Unable to load clients. Please try again.", and in the finally, only the current request resets `isLoading`. The counter is cheaper than a CancellationToken threaded through HttpClient, and it also covers the other callers, such as search or the initial load, that may start a fresh call. Those probably reset the list and page state elsewhere, and that still needs a look. For the log I'll send `response11.Length` instead of the body.

A few edge cases. A superseded request that throws should show no alert and leave the current request's flag alone. A stale request also has to return before it deserializes. Tests should check three things. Repeated last-item appearances during a pending load trigger only one request. A thrown request hides the overlay and shows the alert once. A late-arriving older response does not change `list_CI`.